Switch devices are not recognised correctly, because the rules look for the type name "Outlet" when such devices actually report "Switch". Devices reporting "Switch" should get the switch behaviour and category, and the rules tests should use the real type names.

The device rules match switches against ValSWITCH, and that constant currently holds "Outlet". The mismatch between the type name a switch reports and the one we test for is the cause of the problem. I would rather correct the constant to "Switch" than keep "Outlet" and add an alias next to it, because an alias would leave "Outlet" looking like a valid switch type. Everything that references ValSWITCH then follows automatically. Other places may compare against the literal "Outlet" instead of the constant, and those still need a look.

The test in DeviceRulesTests currently builds a relay from "Outlet" and expects SOLNOTECSwitchCat.Switch. That case only passes because of the wrong string, so it has to change. I'll assert that the siren created earlier in the test has the Switch category. I'll build the closed-state relay from "MultiOutlet" instead, and assert that it is off and categorised as Toggle. The separate GarageDoor Toggle assertion goes away here, so I should confirm that GarageDoor's category is still covered somewhere.